The admin test that sets COMPANY's search value to "{DW:COMPANY}" writes the value straight into the field. That never exercises the "..." editor a user actually opens to pick a placeholder. The test should drive that editor: choose the DW:COMPANY placeholder and confirm with OK.

Right now the admin test calls SetField to poke the value in, so the search value's placeholder editor is never opened. The other test class already has helpers that drive that editor dialog. Picker finds the placeholder combo tree in the dialog's tool strips, Pick selects a placeholder by name, and Ok clicks the button whose DialogResult is OK. All three are private, so the admin test cannot reach them. I would rather make them internal than copy them, because a copy would drift if the dialog layout changes.

In the admin test I select the "Search Value" row under "Field: COMPANY" and start a timer. When the modal editor appears, the timer stops, picks "DW:COMPANY" and presses OK. Meanwhile the test clicks the editor button through the PropertyGridExTests helper. The timer has to be stopped before acting so it does not fire again while the modal is still up. The test should then confirm the saved configuration carries the placeholder.